Photo metadata uploaded from the device loses any non-ASCII characters. When a driver whose name has an accent, such as "Zoë Smith", takes a photo, the user field in the uploaded XML comes out garbled. The metadata should keep the driver's name exactly as entered, and the XML should read back as a valid document, so that back-office systems show the right driver against each photo.

Right now the upload path serialises the photo data to a string through `xmlToString` and then turns it into bytes with `Encoding.ASCII`. Any character outside ASCII, like the "ë", is replaced, so the stored name is wrong. Switching to `Encoding.UTF8` fixes the bytes. But `xmlToString` writes through an `XmlWriter` over a `StringWriter`, and by default that writer emits an XML declaration. Because a `StringWriter` is UTF-16, the declaration would probably claim `utf-16` while the bytes are actually UTF-8, and a strict parser could reject the file or misread it. I could build the document into a UTF-8 `MemoryStream` instead. It is simpler to keep the string path and pass `XmlWriterSettings` with `OmitXmlDeclaration = true`. A document with no declaration is read as UTF-8 by default, which matches the bytes.

The photo-queue test should log in under the accented name, which needs `Session.LogIn` to accept a driver name. It should then load the stored object with `XDocument.Load` instead of reading it as raw text. That way the test confirms the file parses with a consistent encoding and that `<user>Zoë Smith</user>` survives intact. The other field checks still have to pass against the parsed output.